Several helpers that build JSON point lists and records wrap each element in an explicit cast to JsonNode before putting it into a JsonArray. The casts add noise without adding meaning. The code should read cleanly and produce exactly the same JSON as it does now.

Feature builds its points array by selecting over plan and producing an inner JsonArray of X, Y and a height for each point. The height is heights[i] when i is below heights.Count, and 0 otherwise. Each inner array is cast to JsonNode before being spread into the outer JsonArray. The same cast pattern appears in Terrains.PointsJson, Terrains.ContourJson, Plantings.SpeciesJson and the bands in Analysis. The outer JsonArray constructor probably takes its items as a JsonNode collection, so each JsonArray or JsonObject element should convert implicitly when spread into the collection expression. That would make the cast redundant. I am dropping it everywhere rather than adding a typed helper, because the plain form says the same thing.

The one risk is overload resolution. Without the cast, the compiler has to pick the same items constructor and not some other overload, such as one that takes options first. A build will confirm that. The inner arrays built from doubles, and the height fallback, stay as they are. A test should check that the serialized points JSON, including the missing-height case, is unchanged byte for byte.